The trace display code passes bare integers to the chart marker calls: 0 for detection events, 1 for durations, 2 for stimulation, 3 for areas. It also checks the segment mode against a literal 0. A reader cannot tell what these numbers mean. Nothing keeps the several trace views that share this code consistent. If the numbering changes in one view, detection and stimulation markers can quietly swap or go uncleared. The wanted outcome is that every marker call and the segment-mode check use named values with the same meaning. The drawn charts must not change.

Today this view drives `fastLine.Markers` with literal IDs. `AddMarker(0, timeStamp)` draws detection events for the current channel. `AddMarker(1, …)` plus `ExtendDuration(1, …)` builds duration blocks. `AddMarker(2, t)` places stimulation ticks inside the displayed range. `AddMarker(3, …)` plus `ExtendDuration(3, …)` builds area blocks. The clear path calls `ClearMarker(0)` and `ClearMarker(1)` only, so area and stimulation markers persist on purpose. Separately, `ShowRois` is set by comparing `SegmentMode` with 0. That reads as "not full-trace mode" only if you already know the enum ordering.

The dose-based trace view repeats exactly the same literals in the same roles, including its own stimulation refresh loop and its clear method. So the real risk is drift between the two views. I want named marker IDs for detection, duration, stimulation and area, visible to both views. Probably they belong in the shared base class they both derive from, given the `override` methods there. I still need to check where that base lives and make sure both classes see the same fields. I prefer named fields over an enum because `AddMarker` takes an int. An enum would need casts at every call, and the point here is just naming. For the segment mode, the enum `TimeSegmentFilterAlgorithmSettings.enAnalysisSegmentMode` already exists. I will compare against its `Full` member instead of 0, which assumes `Full` is the zero value. I should confirm that before switching, or the ROI visibility changes.

The values must stay 0, 1, 2, 3 exactly. The chart component probably keys marker styling by these IDs, so any renumbering would recolor or break the markers. The ExtendDuration logic depends on each new segment's `AddMarker` using the same ID that it then extends. Using one constant for both calls makes that pairing explicit. The same kind of cleanup is happening for -1 sentinels in the allocation and selection panels, named `InvalidGroupID` and `Compound.UnassignedCompoundID`, and those need the same care to keep the value -1.

A test should pin down three things. The ID values stay numerically unchanged. `ClearDetectionTimestamps` still removes only the detection and duration markers in both views. `ShowRois` is false exactly when the segment mode is Full.